The nested enum inside OfficeFormatHandler that says which Office document family (Word, PowerPoint, Excel) a stream is expected to be has the unclear name FKC. Give it a descriptive name across the codebase so its purpose is obvious, with no change in behaviour.

The abstract base JKC takes an OfficeFormatHandler.FKC in its constructor and keeps it in the expectedFormat field, exposed through the protected ExpectedFormat property. Subclasses such as INC, XNC, VNC, GNC and FMC pass FKC.A, FKC.B or FKC.C. The detection helpers switch on it to choose the expected application name, the signatures and the root class IDs. From those switches, A maps to Word, B to PowerPoint and C to Excel. The name FKC says none of this, so a reader has to trace every use to learn it.

I'll rename the type to OfficeDocumentKind and leave the member names A, B and C as they are, so the value mapping stays identical. In this file I only update the field, the property and the constructor parameter types. The rename has to reach every reference in the same change or the build breaks. That covers the subclass constructors, the static checks D and L with their helpers, and StreamNode's streamId field and the values passed to its constructor. VNC refers to the type without the OfficeFormatHandler prefix, so that form needs updating too. I still need to search for any remaining FKC references. Since behaviour doesn't change, the existing detection tests should pass untouched, and a clean compile is the main thing to confirm.